EmployeeCollection.UpdateMainInfo accepts an empty or whitespace collection name, and it stores the new name even when the alternate-name check then fails. An update that is rejected should leave the collection unchanged, and an empty main name should be refused with a validation error.

Right now UpdateMainInfo sets CollectionName before any check runs, and it never checks that name at all. Two things follow. A blank name is accepted silently. And when useAlternateNames is true and the alternate name is missing, the method returns an error after the main name has already been overwritten, so the caller gets a failure and a half-updated object. The fix is to reject a null, empty or whitespace collectionName up front with Error.ValueRequired for CollectionName. Then CollectionName is set only at the end, once the alternate-name branch has passed.

I am keeping the untrimmed storage of the alternate name as it is. That is a separate difference from the factory and not part of this task. One ordering issue remains. CollectionNameAlternate is still assigned before CollectionName, but nothing can fail between the two assignments, so the update is all-or-nothing.

Tests should cover three cases. A whitespace name returns the ValueRequired error and leaves both names untouched. A missing alternate name with useAlternateNames true leaves CollectionName at its old value. A valid call updates both names. Callers that relied on blank names being accepted probably need a look.